The designer's notion of which lights take part in scenes does not match what the core actually plays. It only counts lights on core light modules, and it excludes None and Relay types. The designer should count the lights the core controller plays, so that scene editing and playback line up.

Today IsSceneLight accepts a light when its device channel's device is of DeviceType.CoreLightModule and its LightType is neither None nor Relay. The core decides differently. Judging by the scene controller start path (DmxSceneControllerService.Start, which I should look at again to confirm), it plays every light on a DMX-capable device except Dimmer and Position lights. So lights on other DMX devices are left out of the designer's scene set, and the filter excludes the wrong light types.

I'll mirror the core's rule directly. The check becomes the device's DmxApplicable flag being true, with Dimmer and Position excluded. That is better than widening the device-type list, because the flag already encodes the DMX capability. A null channel or device still yields false through the null-conditional comparison. Relay and None lights on DMX devices will now count, so I need to check that callers of IsSceneLight can handle them. A short doc comment will point at the core method so the two stay in sync.

Tests should cover several cases. A light on a DMX-applicable non-core device is included. Dimmer and Position lights are excluded. A light on a non-DMX device is excluded. A null device channel or device returns false.